When the server is unreachable or returns an error, the GET and JSON-POST helpers throw a WebException. Callers expect an empty string in that case and don't handle the exception, so a network hiccup crashes them. Both helpers should return an empty answer on failure instead.

WebRequestGet calls WebClient.DownloadString directly, and the POST helper calls UploadString with the JSON content type. Any WebException from either call (DNS failure, refused connection, timeout, non-success status) propagates out. The calling code probably checks for an empty result and has no try/catch, so a failure becomes an unhandled exception rather than the "no answer" branch it was written for. I want the empty-string contract to live in one place, so I'm catching WebException inside each helper and returning "". Wrapping every call site would repeat the same handling. I catch only WebException. Other exceptions, such as an argument error from a null url, should still surface because they point to bugs. I also document the contract on WebRequestGet.

One side effect is that an HTTP error status and a server that legitimately returns an empty body now look the same to callers. Callers that need to tell those apart probably need a look. A test should point each helper at an unreachable address and assert it returns "" instead of throwing. It should also check that a successful request still returns the body decoded with the given encoding.